When a configuration is saved and loaded again, the column widths the user set in the start values tree are lost, and the columns come back at their default widths. Restoring a saved configuration should bring back the widths exactly as the user left them.

In the deserialization constructor I read mHandle, mDefaultWidth and mWidth. For 1.0.0 data I also read mSortOrder as an enum. Only then do I call Init(mHandle, mDefaultWidth, -1). Init sets the width to the default width and the sort order to None, so it overwrites the width I just read, and every loaded column ends up at mDefaultWidth. The existing comment even says Init undoes the values just read. Passing -1 gives the built-in visible index for the handle, and I want to keep that.

The fix is to call Init right after reading mHandle and mDefaultWidth, before mWidth and the 1.0.0 sort order are read. Then Init provides the defaults and the stored values replace them. I prefer this to re-reading the width after Init or changing what Init does, because other callers probably depend on Init resetting things. The sort order read later, after this block, already runs after Init and so stays as it is.

A test should change the PhysValue column to a width that is not the default, such as 211, save, load into a new harness, and check that the width is still 211.